The bit-mask editor in 010 treats a negative available value as signed only when the variable's primary type is Integer32. Some bit-mask variables hold a signed 32-bit value that is not typed that way, so their negative entries are read as inversion flags. Those negative entries should count as real values.

Right now the bit-mask editor decides what a negative available value means by checking whether `_sysvar.PrimaryType` equals `Variable.PrimaryTypeInfo.Integer32`. If it does, the negative entry is taken as a value, or masked with `long.MaxValue`. If it does not, the entry is treated as an inversion and negated. That ties signed handling to the storage type, which is the wrong thing to key on. Whether a negative entry is a literal value or an inversion marker is a property of what the variable means, and that belongs in the secondary type. So I'm adding `SInt32 = 285` to `SecondaryTypeInfo`. Its value sits above the value-list kinds, which run from 257 to 271, but I still need to check that 285 doesn't collide with another secondary code used elsewhere.

The editor's subclass exposes a `SecondaryType.SEC_SINT_32` alias, and all three checks in the editor switch to comparing `_sysvar.SecondaryType` against it. That covers finding a matching negative value, masking candidate entries, and choosing between masking and negating a negative value. Any variable that relied on the old Integer32 behaviour now needs SInt32 as its secondary type. A test should cover two cases. A variable with SInt32 and a negative entry should have that entry masked with `long.MaxValue` rather than negated. An Integer32 variable without SInt32 should now negate the entry and set invert.